The PGO option lookup code uses a local variable named pgoCompUtilsInstrumentOption for a value that is actually the PGOCompilerOptionAttribute read from a PGOMethod enum member. The name is unclear and makes the static setup and GetOptimizeSwitch harder to read. It should be renamed to something that says what it holds, with no change in behaviour. This is part of a wider naming cleanup.

In two places the code reflects over a PGOMethod value. It calls GetMember on the value's name, takes FirstOrDefault, and reads the PGOCompilerOptionAttribute. The static initialisation throws ArgumentNullException("instrSwitch") when the attribute is missing and otherwise adds ProfileGenerateOption to _pgoMethodToProfileOption. GetOptimizeSwitch returns OptimizeOption, or string.Empty when there is no attribute. Both places store the attribute in pgoCompUtilsInstrumentOption. That name reads like an enum value and is easy to confuse with the loop variable pgoInstrumentOption, even though it holds the attribute. I'll rename it to optionAttribute in both places so the two lookups read the same way.

This is a rename of locals only. The null check, the exception and its "instrSwitch" argument, the dictionary Add, the comment about duplicate numeric values, and the null-conditional fallback in GetOptimizeSwitch all stay as they are. Both uses are method-local, so nothing outside the file depends on the name. I could pull the repeated reflection into a shared helper, but that changes the structure, and the goal here is clearer naming only, matching the same cleanup of unclear locals in the registry help-provider code. Existing tests for the profile-generate and optimize switch lookups should pass unchanged. Compiling after the rename will show whether any reference to the old name is left behind.